The Flexy text control still relies on helpers from the WindowsApp utility layer: a FontSource shortcut on text blocks and a FindResource extension on framework elements. It also passes itself to the generic adorner control. The controls library is moving off that layer, and the adorner control is now built from the edit mode alone. The text control should build on the current APIs while showing the chosen font and the right adorner style in Creative, Frame and Easy modes.

Today the text control sets a font in three places. The FontSource property setter pushes the value into the inner TextBlock. The hookup path does the same when a fontSource is present. The measuring routine applies it to a throwaway textBlock before reading ActualWidth and ActualHeight. All three assign through a FontSource member on the TextBlock, which probably comes from the helper layer. I plan to copy FontSource.FontFamily onto the standard FontFamily property in all three places. Render and measurement then stay in step, and text is not clipped or padded wrongly. One thing still needs a look: if the old FontSource assignment also carried weight, style or size, only the family now survives, and those would need copying too. The setter only checks tb for null. Dereferencing value.FontFamily now throws when value is null, so I should check whether a null font source can reach that path.

For adorners, the control builds a FlexyGenericAdornerControl with (editPageMode, this). The sibling controls now use the single-argument constructor, so I drop this. I also replace FrameworkElementExtensions.FindResource with the element's own TryFindResource. TryFindResource returns null for a missing key instead of throwing, so the Style falls back to the default. Creative gets no explicit style, Frame gets FlexyGenericAdornerControlFrameMode, and every other mode gets the easy style. A test should pin down that mode-to-style mapping, and check that the measured size equals the rendered size for a non-default font family.